The binding-flags constant used to look up the player's death methods is named `All`, but it only covers public and non-public instance members, not static ones. Its own doc comment says static death methods are deliberately excluded. The name misleads anyone reading the lookup code, especially next to `AnyMember`, which does include statics. The constant should be renamed to say what it really selects, with no change in behaviour.

Right now `All` is Public | NonPublic | Instance. Its summary says this is so static death methods are never patched. Next to it sits `AnyMember`, which adds Static. So the name that sounds wider is actually the narrower one. A reader who sees `GetMethods(All | BindingFlags.DeclaredOnly)` in the patching loop could easily think statics are included. I'll rename it to `InstanceMembers`, which matches both the flags and the comment. I'm not changing the flags themselves, because leaving statics out is the stated intent. I'm also not swapping in `AnyMember`, since that would start patching static overloads.

The constant has two uses: the loop that patches methods listed in `wanted`, and the fallback that logs kill/die/death/dead candidates when `patched` is zero. Both should switch to the new name so the patched set and the suggested set stay the same. I'll also check the rest of the file for any other `All` references, because a missed one would fail to compile. Behaviour doesn't change, so a build plus one existing patch run that reports the same `patched` count is enough to confirm it.